Frame flags are reported wrongly: asking whether one flag is set can come back true because of a different flag. Also, reading a tag whose major version the frame reader does not know should end and report no tag, not run on without returning.

The FlagType enum numbers its members one after another, from 0x80 for TagAlterPreservation up to 0x87 for DataLengthIndicator. Those are not single bits, so a mask test against a flag byte matches more than one flag. 0x81, for example, is true when either the 0x80 or the 0x01 bit is set. I am giving each member its own bit, from 0x80 down through 0x40, 0x20 and so on to 0x01, so that every flag test checks exactly one bit. Flag handling elsewhere that relies on the old values still needs a look, and so does anything that writes these values out.

For the unknown-version case, I am making DecodeNumber internal instead of private so the header and frame reading code can share one decoder and not keep a second copy. The guard against unknown major versions probably belongs in that other code. A test should build a tag with major version 5, read it on a background task, and assert two things: the read finishes within a timeout, and HasTag is false.